The mDNS adaptor tests register services and host names under labels like "J5 Instrument", "J6 Instrument", "j3-host" and "j4-host". These look like leftover sequence tags. They tell a reader nothing about what each test checks, and they invite confusion about whether the numbering means anything. I want the literals renamed so each one describes its test's purpose, for example an advertised instrument or a background registration. The tests should keep asserting exactly the same behaviour as today.

Right now `RegisterLxiServicesAdvertisesEveryTypeUnderOneName` registers under "J5 Instrument". It then checks that `ResolvedServiceName` matches, and that `Rival.ClaimServiceName` gets `NameConflict` on "_scpi-telnet._tcp" for that same name. `RegisterLxiServicesAsyncAdvertisesInTheBackground` passes "J6 Instrument" to `RegisterLxiServicesAsync` and later expects it back in `m_completed.ServiceName`. The "J5"/"J6" prefix carries no meaning. The host-name tests elsewhere have the same issue with "j3-host" and "j4-host".

I'll replace them with "Advertised Instrument" and "Background Instrument", and "claimed-host" and "background-host" in the host-name tests. Inside each test the name has to change consistently everywhere it appears. If it doesn't, the rival conflict check or the completion comparison would test a different name than the one registered, and the test would fail.

Each new name must stay distinct from the decoy names already in use, "Other Instrument" and "other-host". The refused-while-busy assertions depend on a second, different name. The new service names keep the same shape as the old ones, a word plus " Instrument", and the host names stay lowercase with hyphens. I assume that keeps them valid for the service name and host label the adaptor passes on, but that is worth confirming.

Fixtures probably reuse a shared responder, so names that differ between tests also help keep one test's registration from colliding with another's. The new names preserve that.

Nothing in production code changes. The assertions, timeouts and service-type masks stay exactly as they are; only the literals move.